A water balloon whose child model is authored at a scale other than one does not keep that size. After the spawn pop-in or any wobble, the model settles at unit scale, so balloons come out too big or too small compared with the prefab. The recover animation should return the model to the scale it was authored with, so artists' sizing is kept.

At startup the code stores childModel.localScale in originallocalScale and then sets the scale to zero. Both pingpong flags start true, which skips the squash phase and goes straight to the recover branch. That branch slerps childModel.localScale toward vectorOne, a cached Vector3.one. When the distance drops under 0.02 it clears both flags and snaps the scale to vectorOne. So every grow-in and every wobble ends at unit scale, and originallocalScale is captured but never used as the target. That is the bug. I will point the slerp, the distance check and the final snap at originallocalScale, and drop vectorOne since nothing else will use it. I will also fix the comments in the setup and the recover branch so they no longer say Vector3.one.

The 0.02 threshold is an absolute distance. For a very small authored scale it is a large share of the size, so the snap happens earlier, but the snap still lands exactly on the authored value. The squash phase and whatever sets pingPongScale probably need a check too, in case they assume unit scale. A test should spawn a balloon whose child is scaled to something like 2 and confirm it settles at 2 both after the pop-in and after a wobble, not at 1.